The drawing-object code in the XlsAdapter namespace refers to the container record type for shapes and groups as ImplicitCast. That name says nothing about what the type is. It reads like a conversion helper, not a node in the drawing record tree. Anyone following checkbox, option button, group or anchor lookups has to guess what they are holding. We want the type to carry a name that describes it as a container record, everywhere it is declared, returned, cast or passed. Nothing observable should change: every lookup, null check and exception has to behave exactly as it does now.

Across this file, every lookup through BehaviorNode.FindMembers lands in a local typed as ImplicitCast. That covers ForwardRequest, the checkbox-state reader, the option-button setter, FillFrom, GetVariable, CreateHotel and the numeric readers. The helper IsText hands its found node back through an out parameter of the same type. The callers then call GetListRoot<TClientData>() on it, cast it with "as IfExpr", or just test it for null. Nothing in that flow depends on the name. The name just makes it hard to see that these values are container records in the drawing tree.

I will rename the type to TContainerRecord, and I will do it everywhere rather than adding an alias or a wrapper. A using-alias or a thin subclass would leave two names for one concept, and the misleading one would still appear in signatures such as IsText's out parameter. A straight rename keeps one vocabulary and adds no runtime indirection.

In this file the edits are mechanical. The local declarations change, including those initialised to null in GetVariable and CreateHotel. The out parameter of IsText changes, along with the matching out locals in FillFrom and the option-button method. All the early returns stay as they are. A missing control still yields TCheckboxState.Indeterminate or 0, and the option-button path still leaves its result false unless the control exists and its state is set. Only the declared types move.

The rename reaches well beyond this file. The class declaration itself needs renaming. FindMembers probably returns it, so its signature needs a look. Several other places use the name too:
- the d563a5293f58145e9bd3f9a41d0d93c5b accessor
- ParentStack
- the StackBefore field
- GetTypeIcon
- OnInlineByte
- GetPrecision

There are also runtime casts to update: the "as" casts over q2ce4a3eab480474b8b4cbc3bb6b9ef43 children, the explicit cast on the result of ColorPoint.CallInGuard, and the "new" expression that builds StackBefore from timePassed. Code that tests "is PreludeScript" on these values has to keep compiling, so PreludeScript probably derives from the renamed type. I need to check that, and check any other subclasses. The assignment of a found node to a ColorPoint local implies a base-class relationship that should survive untouched. I also need to look for string-based references such as reflection or serialization that a compiler would not catch, though I do not expect any.

The subtle spots are the casts. A missed "as ImplicitCast" would fail to compile if the old name is fully gone, so a clean build is a strong check. The group-unwrapping loop in OnInlineByte starts at index 1 and unwraps a PreludeScript child one level. The anchor reader replaces a group with its first child when the group has any children. Both keep their logic and only change the target type of the cast, so a null result from a non-matching child still flows into the same null handling.

Tests should pin down behaviour rather than the rename itself. Reading a checkbox by a name that does not exist returns Indeterminate, and the numeric readers return 0 for a missing control. Setting an option button on a missing control reports failure. Lookups that throw ErrObjectNotFound still throw it, including the parent-stack query on a top-level object. Walking a group's children for the recursive check still skips child 0. If existing tests cover these, a full build plus the current suite passing unchanged should be enough.